Two spots in this build-logic class read worse than they should. InBox stores its result in a temporary that serves no purpose. The wood-chop spawn loop calls its instance `go1`, which says nothing about what it holds. I want both tidied for readability, with no change in behaviour.

InBox assigns the value of Availability.InBox(position, all, 2, isOne) to `result` and returns it on the next line. The local adds nothing, so the method can return the call directly. Arguments and return value stay the same.

In the spawn loop, each non-zero point gets an instance of _woodChop. That object is then jumped to height 1 with DOLocalJump, and its Deposit is activated in OnComplete. The name `go1` reads like a leftover GameObject counter, but the object exposes `.Deposit`, so it is a chop component. I'm renaming it `chop` everywhere it appears, including inside the OnComplete lambda. The closure is declared inside the loop body, so each callback still captures its own instance. I'm not touching the tween parameters, the zero-point skip or the comments. Nothing outside this class should be affected, because both names are local. Since this is refactoring only, existing behaviour is what any test should pin down. A test could check that Deposit becomes active once the jump finishes, and that InBox returns the same result as Availability.InBox with size 2.